The debugger's Roslyn helpers cannot yet answer a few questions that the quick actions and the tracepoint editor's IntelliSense need. They cannot tell whether a name must be written with an @ prefix, whether an expression is or produces an IQueryable, or what type a local, parameter, field or property has. Each caller would have to work these out itself, and each would get slightly different answers. The helpers should answer these questions in one consistent way.

This static extensions class currently only holds a helper that swaps a syntax tree inside a compilation and returns the new tree. The new declaration and symbol helpers for the margin, setter breakpoints and tracepoint IntelliSense also need some small syntax and semantic checks, so I am adding them here. For keywords I check the token's ValueText with SyntaxFacts.GetKeywordKind. ValueText drops a leading @, so an escaped identifier like @class still counts as a keyword. GetKeywordKind covers only reserved keywords, so contextual ones like var are not flagged, which is right because they never need the prefix. For IQueryable I get the expression's type from the semantic model and accept IQueryable itself or any type that implements it. For invocations I resolve the symbol and reuse the existing IsIQueryableMethod check.

There are edge cases. GetTypeInfo can return a null Type, so I still need to check that Is and ImplementsInterface handle null. An unresolved call gives no symbol, and the null-conditional makes that return false. GetTypeSymbol handles locals, parameters, fields and properties, returns the symbol itself when it is a type, and returns null for anything else, including methods and events. Tests should cover an @-escaped keyword, a contextual keyword, IQueryable<T> versus IEnumerable<T>, Queryable.Where versus Enumerable.Where, an unresolved call, and each kind of symbol passed to GetTypeSymbol.